Chart view models fail silently. HandleError does nothing, so load errors vanish and nothing is logged. After a failed load, the completion callback is never told the chart did not load. The refresh timer also keeps running after a binary option cell's chart is replaced or its window closes, which keeps the view model alive. Errors should be logged, failed loads reported, and timers stopped when charts are discarded.

Right now HandleError in both chart view models has an empty body. The catch blocks around chart loading call it, and the exception is lost. The afterChartLoaded callback runs only on the success path, so a failure leaves the caller waiting. I'll route HandleError through ErrorNotifier, keyed by GetType() so the trace names the concrete class, with "Chart" as the source. In each catch I'll call afterChartLoaded(false) after logging.

The view model's Dispose is private. It unhooks timer_Tick but never calls timer.Stop(). A running DispatcherTimer probably stays referenced by the dispatcher, which keeps the view model alive. I'll make Dispose public and stop the timer before detaching the handler. Dispose runs only on explicit calls, so the callers must invoke it. These are the places that dispose the Binder: on window close and when a cell switches symbol before a new DxBidAskChartViewModel is built. Tests should check that a throwing load calls afterChartLoaded(false) exactly once, and that after Dispose the timer is disabled.